When every enemy sits at the same angle, or there is only one enemy, the angular spreading treats the wrap-around gap as zero and pushes the last and first enemies apart as if they were neighbours. A lone enemy gets pushed against itself. The wrap gap should measure the full way round the circle.

The loop walks `enemyAngles`, which is probably sorted by `Angle`, and pairs each entry with the next one. The last entry wraps to index 0. The gap is `next.Angle - current.Angle`, and 360 is added only when that result is negative. For the seam pair this works only when the first angle is strictly less than the last. When they are equal, as with all-identical angles or a single enemy where `nextIndex == i`, the seam gap comes out as 0. It is then treated as too small and split, which moves enemies that should stay put. I should confirm the list really is sorted before this loop, because the new rule relies on that.

The fix keys on position, not sign: whenever `nextIndex == 0`, the pair crosses the seam, so I always add 360. For a sorted list, interior gaps are never negative, so the old sign check added nothing there. The seam gap now ranges over (0, 360] rather than collapsing to 0. I am also updating the comment to say the seam gap goes round the circle.

Tests should check three cases. A single enemy stays where it is. With all angles equal, only the interior pairs are separated and the seam gap reads as 360. Ordinary spreads behave exactly as before.